Event scripts break on machines whose system locale uses a comma as the decimal separator, such as German or French settings. Decimal values written in scripts with a dot, for example a movement speed like 1.5, either fail to parse or come out wrong. This hits the script commands that set speed, camera position, spawn level and count, boss level, and player HP. Scripts should read their decimal numbers the same way on every machine, whatever the player's regional settings, so that the content behaves as the authors wrote it.

The script interpreter in ScriptManager reads whitespace-separated tokens with GetToken and converts them with float.Parse and int.Parse. The float calls use no format provider, so they follow the current thread culture. On an English locale a token such as "1.5" parses as expected. On a locale where the decimal separator is a comma, the dot is either rejected with a FormatException or taken as a group separator, which turns "1.5" into 15. Either way the SPEED, camera position, spawn-level and summon-count, boss-level and HP commands get broken values or stop the script.

The script files are content written by people using one fixed notation, the dot, so their meaning should not depend on the player's machine. The direct fix is to parse every float token with CultureInfo.InvariantCulture, which pins the dot as the decimal separator. That requires importing System.Globalization. I could set the thread's CurrentCulture to invariant at startup. That is broader and would also change any UI formatting that is meant to follow the user's locale. Being explicit at each call site keeps the fix local and makes the intent plain to the next reader. A shared helper would cut the repetition, but there are only a handful of sites and the inline argument is easy to read.

The float sites are SPEED, the three camera coordinates, the spawn level and fNum in the summon branch, the boss fLevel, and HP. The int.Parse calls for the term number and object number parse plain integers. Culture matters much less there in practice, so I leave them as they are. Any other float parsing in the project that reads the same script data probably needs the same treatment and deserves a look.

On edge cases, invariant parsing still allows a leading sign and exponent notation. A script that already uses a comma decimal somewhere would now be misread everywhere, with the comma taken as a group separator, instead of only on some machines. That is better, because the error becomes consistent and visible. The comparisons around the parsed values do not change: the spawn branch still returns when fLevel is below 1.0f, and boss spawning still requires fLevel above 0.0f and clamps to eBOSS_MAXNUM.

Nothing else in the file needs to change. Call signatures, SendMessage targets and the way m_nExe advances all stay the same.

A test should set the thread culture to something like de-DE, run a script whose SPEED and camera position use dotted decimals, and check that RecvSpeed receives 1.5 rather than 15 or an exception, and that RecvPosition gets the exact vector. Repeating the run under en-US should give identical values. A boss-level value such as 0.5 is another useful check, since misreading it under a comma locale could skip or over-inflate the boss count.